In the list view code for anchor references, local variables carry numbered placeholder names that say nothing about what they hold. One is called `anchorRef2`, and it is a `CAnchor` in some loops and a schema attribute string in another. Another is called `checkedAnchors2` and stands beside identical `checkedAnchors` loops elsewhere in the file. The wizard plugin menu code has the same problem with `item1`. This makes the repeated "collect checked anchors" loops and the filter combo-box setup harder to read and review. These locals should be renamed to say what they hold, with no change in behaviour.

In several places this file builds a list of the anchors that the children of a collection already reference. Each time it walks `collection.ChildNodes` (or `currentRefs.ChildNodes`), calls `XmlWithSchemaDocument.GetRecordAnchorRef(child, true)`, and adds the non-empty result to `checkedAnchors`. Every one of these loops names that per-child `CAnchor` `anchorRef2`. That is misleading, because the enclosing methods also work with a string called `anchorRef`, the schema path to the referenced dictionary (`anchorRef.Contains("..")`, `document.GetNode(anchorRef)`). A reader sees "anchorRef2" and expects a second path string, not the anchor a child record points to.

The filter setup branch makes this worse. Inside it, `anchorRef2` is a string: the `Lanlara:AnchorRef` schema attribute of `filterFieldNodeSchema`. It decides whether `filterComboBox` is visible, and later it is passed to `document.GetNode` to walk the referenced dictionary and fill the combo with `DictionaryItem`s. So the same numbered name means two unrelated things, with two types, inside one method. The child-or-sibling filter branch also uses `checkedAnchors2` for the list it later checks with `checkedAnchors2.Contains(recordAnchor)` to set `listView.Items[i].Checked`.

My plan is to rename by role. The per-child `CAnchor` becomes `referencedAnchor` everywhere, since it is the anchor the child refers to. The field's schema attribute becomes `fieldAnchorRef`, which keeps it visibly a reference string and marks it as belonging to the filter field. I considered a single shared helper for the repeated collect loop. I am leaving that out and keeping this a pure rename, so the review stays trivial and the behaviour is obviously unchanged.

`checkedAnchors2` can become plain `checkedAnchors` because it is declared inside the `else if (!string.IsNullOrEmpty(filterOverChildOrSibling))` block. The other `checkedAnchors` in that method is declared inside the sibling `if (!string.IsNullOrEmpty(filterOverRecord))` block, so the two scopes do not overlap. I still need to check that no `checkedAnchors` exists in an enclosing scope of that method. C# rejects a local that reuses an enclosing local's name, so the compiler would flag that, but I will look before relying on it. The same scope check applies to `referencedAnchor` and `fieldAnchorRef`. Inside the filter branch, `fieldAnchorRef` is used both in the visibility expression and in the `else if` that loads `refDict`, and both uses must move together. Otherwise the name would bind to something else or fail to compile.

The wizard plugin file has the same issue on a smaller scale. `item1` loops over the comma-split `plugins` names and is compared to the executing assembly's name, right next to an unrelated `item` menu item. Renaming it to `pluginName` removes that near-collision, so I will make that change in the same pass.

Since nothing changes in logic, a test only needs to pin down existing behaviour. It should check that items whose record anchor is referenced by a child are still checked in all three list-filling paths (record filter, child-or-sibling filter, and the plain fill). It should check that the filter combo still appears for enum fields and for fields with `Lanlara:AnchorRef`, and that the combo is still filled from the referenced dictionary with `Lanlara:Omit` items skipped. It should also check that the plugin menu entry is still created only when the configured list names this assembly. A clean build is the main guard here, because any missed occurrence would fail to compile.